In the diagram context view model, when the user is asked whether to check a source node's worksheet, the node's test gets its "EmptyID" set to "0" whether they say no or go ahead with preparing the sheet. That value is wrong. The test should be marked with "1" in both paths so later logic reads the correct state.

In the loop over source nodes, `ViewsHelper.ShowMessage` asks the user with a Yes/No prompt built from `MessagesRes.DiagramContextViewModel_CheckSoure`. If the answer isn't Yes, the code writes "EmptyID" = "0" on `sourceNode.Test` and continues. Otherwise it calls `PrepareSheet` on the node's `CurrentWorksheetTest` form and then writes "EmptyID" = "0". Both writes use a value that doesn't reflect that the node has been handled, so the flag ends up wrong for whatever reads it later. The fix is to write "1" at both call sites.

I considered pulling the assignment out so it appears once before the branch. But in the Yes path it deliberately runs after `PrepareSheet`, probably because that method may set or reset fields on the test. So I keep the two writes in place and change only the value. Other code that compares "EmptyID" against "0" still needs a look. A test should confirm the value is "1" after both the No answer and the Yes answer.